When an earlier step of the data upload has already failed, the chunked sending of the train text (WDPB) and the answer text (WDPD) stops after the first chunk. The rest of the text is silently dropped even though every chunk of that phase succeeds. Each chunked phase should send all of its chunks unless one of its own chunks fails. An earlier failure should still be reported to callers through the last status code, but it should no longer cut a later phase short.

Both chunk loops, the WDPB one and the WDPD one, are do-while loops that keep going while `STATUS_CODE_OK == this.LastStatusCode`. That status code is shared across the whole exchange. If an earlier packet, or the first chunked phase, has already stored `STATUS_CODE_PACKET_SEND_PHASE_ERR` there, the condition is false after the first pass. The loop then sends one chunk and exits, whether that chunk was acknowledged or not. The loop condition is reading state that the current phase does not own.

The fix I choose gives each loop its own outcome. I reuse the `uStatus` local, which is probably already declared and used elsewhere in this method; I should confirm its type matches the status constants. I reset it to `STATUS_CODE_OK` right before each loop. In both failure branches I set it to `STATUS_CODE_PACKET_SEND_PHASE_ERR`: when the acknowledgement is not "WDPBA\r" or "WDPDA\r", and in the else branch. Then I test it in the while condition. The code suggests another option: resetting `LastStatusCode` to OK before each loop. I reject it because it would erase an earlier failure that callers depend on. The existing writes to `muiLastStatusCode` and `this.LastStatusCode` stay, so the shared code still records the failure, and the local only drives loop control. I also update the comment above the first loop so it says the loop ends on its own first failure, while an earlier packet's failure stays in `LastStatusCode`.

Edge cases: the `num_of_dividers > uDataLen` break is unchanged, so the normal end of each loop is the same as before. A failure in the WDPB loop must not shorten the WDPD loop, which is why `uStatus` is reset before Packet 4 as well, not only before Packet 2. The mixed use of the backing field and the property in the failure branches stays as it is. Whether the property setter does anything beyond storing the value still needs a look.

A test should use a fake port that makes Packet 1 fail and then acknowledges every chunk. It should check that all WDPB and WDPD chunks are written and that `LastStatusCode` still holds the error at the end. A second test should reject one middle WDPB chunk and check that the WDPB loop stops there while the WDPD loop still sends all of its chunks.